Several of the beam tests (pan, fine tilt, frost, gobo and prism heads), and similar colour tests, each build a one-fixture patch by writing out the full Patch3D XML by hand. In every copy, the boilerplate around the parts that matter (the patch and library wrappers, the mode element and the fixture entry at address 0) is repeated word for word. This makes the tests hard to read and easy to get subtly wrong, for example a name or channel count that doesn't match. Each such test should state only its fixture name, properties, channel count and channels. The patches the tests load must stay the same.

Today each of these test cases calls Fx.Patched with one long string concatenation. It opens Patch3D, LPPatch with LPNumber 1, LPFixtures and an LPLibrary named "Effects/<Name>.lib". Then come the fixture's LPProperties (and sometimes LPBeams), then LPModes with a single LPMode carrying LPNbChannel and its channels. Last is one LPFixture at LPAddress 0, LPId 1, named "<Name>.1", in universe 0, followed by the closing tags. Only a few pieces differ from case to case. The rest repeats across the beam file and the colour file, and the library name and the fixture name must agree by hand.

I want one helper on Fx, beside Patched, that takes the fixture name, the properties fragment, the channel count and the channels fragment, builds exactly the same document and hands it to Patched. Taking the name once means the library path and fixture name can no longer drift apart. I keep the channel count as an explicit argument rather than counting LPChannel elements in the string. Counting would mean parsing or pattern-matching the fragment. Also, the fine-tilt case has four channel entries, one of them self-closing, and a test might someday want a count that deliberately differs from the channels. Passing it keeps the helper a plain string builder.

I considered a general builder that accepts several fixtures or several modes. None of these call sites need that, so it would add surface for nothing. Anything multi-fixture can keep calling Patched directly. The properties argument is a free fragment, not just the LPProperties element, so the LED cases in the colour tests can append their fixture-level LPBeams after the properties, inside the library and before LPModes. That is the order they use now.

The main hazard is changing the generated XML by accident. The order has to stay properties, then LPModes, then LPFixture, all inside LPLibrary. The channel fragments have to move over intact. For example, the pan case keeps its single channel with a 0..200 preset. The fine-tilt case keeps speed, pan, the coarse tilt marked MSB with 16-bit index 3, and the self-closing fine "Tilt" with LSB and index 2. The frost, gobo and prism cases keep their one channel with their presets and attributes untouched. Whitespace doesn't matter because the old strings had none between elements either. Putting the integer into the LPNbChannel attribute just yields "1" or "4", as before.

Besides the beam test cases (PartPan, FineTilt, FrostHead, GoboHead and PrismHead), the LedWash and LedDim cases in the colour tests, and probably others there, switch to the helper. Some inline patches stay as they are, such as the ones that need several fixtures or addresses other than 0. I'll leave those rather than stretch the helper. The doc comment should say what it produces: one fixture from Effects/<name>.lib at address 0, properties and beams first, then the mode's channels.

Testing is mostly the existing assertions. Each rewritten case should pass unchanged, for example pan getting vitesseEffets of 100 from the speed channel despite the fine tilt, and the gobo rotation speed near PI at DMX 255. That shows the helper builds an equivalent patch. A regression in the helper, such as a misplaced closing tag or a wrong fixture name, would show up as a load failure or a missing component in every case that uses it. So the existing tests cover it without a separate test of the string.